Lobby tests cannot start the lobby already offline. Going offline only takes effect after the lobby has run its first frame, so what the lobby decides while starting up without internet, such as whether a free-coin video is ready, cannot be tested.

Today `TestScene.Lobby` unloads the last scene and clears the saves unless `keepSave` is set. It then loads `LobbyScene.Build()` and runs one `Host.Frame()`. A test can only go offline later, through a step in `TestScene.Run`. By then the lobby's first frame has already seen the network as reachable, so anything it sets up on that frame is decided as if online.

I'll add an optional `offline` flag, defaulting to false so existing callers are unchanged. When it is set, `Application.internetReachability` becomes `NetworkReachability.NotReachable` after the load and before the first frame. Setting it there guarantees that first frame sees no network. Setting it before `Host.Load` might also work, but placing it right before `Host.Frame()` avoids depending on whether loading touches reachability.

A test should start the lobby offline and show the free-coin popup reading "No video is ready." Claiming the coin should give exactly 100 and close the popup. After going online, the Unity Ads double should bring the total to 400.